The `MobileCommerce` partial class reaches its database context through a member named `jyn`. The name is unclear, and across the catalog, delivery, preorder and restaurant handlers it makes queries such as `jyn.Products` or `jyn.SaveChangesAsync()` hard to read and review. Anyone reading these files has to stop and work out what `jyn` is. I want the context referred to by a plain, recognisable name everywhere in `MobileCommerce`. Behaviour must stay exactly the same: the same queries, paging, error codes and responses.

Today the catalog handler builds its product query from `jyn.Products` and filters it to active products whose category is null or active. It pages by 24 after ordering by `Name` and then `Id`, and loads promotions through `PromotionPricing.CurrentAsync(jyn, ...)`. It also reads categories from `jyn.Categories`. For restaurant stores it reads modifier groups from `jyn.RestaurantModifierGroups`. The delivery, preorder and restaurant space/table handlers in the other partial files use the same member in the same way. They call `jyn.DeliveryJobs`, `jyn.PreventiveOrders`, `jyn.RestaurantSpaces` and `jyn.SaveChangesAsync()`, and pass `jyn` into `DeliveryService`, `PreorderView.Build`, `DiningRoom.ToggleAsync` and `TableChargeNotifier.QueueIfBilling`, including `jyn.CurrentTenantId`.

Nothing is broken in what these handlers do. The need comes only from the name: `jyn` says nothing about what the member holds. I'm renaming it to `db`, which matches what it is, the EF context. I'm not wrapping it in a property or adding an alias. Two names for one member would be harder to follow than either name alone. A mechanical rename keeps every query exactly as it is. The diff stays easy to review, since each changed line differs only in the identifier.

Because `MobileCommerce` is a sealed partial class, the member is probably declared once, likely assigned in a constructor or primary constructor, and then used across many partial files. The declaration and every use in every partial file have to change together, or the build fails. I need to check the project for any remaining `jyn` uses, including ones outside the files I'm editing. I also need to check for a local variable or lambda parameter already called `db` in any of these methods, which would shadow the member or fail to compile. The lambdas here use `x`, `o`, `i` and `l`, so the catalog and delivery code look clear, but the rest needs a look. The preorder payment path also constructs `PreorderWorkflow` with `jyn` and a second member, `jyo`. `jyn` must become `db` there too. Whether `jyo` gets a clearer name is a separate decision I should look at, without changing what it refers to.

The edge cases are all about keeping behaviour unchanged. The page limits (1 to 100000, 422 "invalid_input" otherwise) stay the same. So do the `hasNext=page*24<total` calculation, the "A confirmar" text for a zero final price, and the 403 check for couriers on jobs not assigned to them. The soft delete of spaces and the table-occupied check before queuing a charge stay as they are. None of this logic changes; only the receiver of each call does.

For tests, the main guard is that the project builds and the existing handler tests still pass untouched. A catalog test should still pin paging across a name tie, so that the `Id` tie-break keeps pages from repeating or skipping. It should also cover the restaurant-only modifier options and the courier 403 path. These confirm that the calls on these paths now go through `db` to the same context as before.